Several parts of the built HUD scene do not match how the game should behave. The Achievements button can be pressed during the first tutorial. The module-combining Combine button can be pressed before three modules are chosen. The Sound button in Settings shows the wrong label. The weapon module menu gets an "attach to weapon" button it should not have. The feedback prompt offers an exit button when the player should have to answer yes or no. The scene definition should produce the intended starting states, labels and children, so these flows behave correctly from the first frame.

The scene builder reads a long table of path specs. A spec like "Path:Component" creates an object with components. "Path<Template" instantiates a template. A spec starting with "@" sets a field on a component from a string. Brace groups such as "{Sound,Music}" expand into one spec per item. Several of the bugs come straight from this table. The HUD's AchievementsButton gets its component but nothing sets its starting state, so it is live during the first tutorial. ModuleCombiningMenu/CombineButton comes from the Button template and is likewise interactable from the start.

The Settings label bug comes from the expansion. The spec "@SettingsMenu/{Sound,Music}Button/Text:LocalizationItem.key=SETTINGS_{SOUND,MUSIC}" has two brace groups. They probably expand independently into a cross product rather than pairwise. The last assignment then wins for each button, so the Sound text ends up with the music key. I will not try to teach the expander a zip mode for one line. I will write the two assignments separately, one for SoundButton and one for MusicButton. That is explicit and cannot be misread.

For the disabled starting states, the natural tool is the existing "@" field setter: "@AchievementsButton:AchievementsButton.interactable=false" and "@ModuleCombiningMenu/CombineButton:IxdeniaButton.interactable=false". The value converter currently handles string, then falls through to splitting on commas and parsing floats for vectors and numbers. "false" would fail there. So the converter needs a bool branch using bool.Parse before the float path. Placing it right after the string check keeps every other type's behaviour as it is. An odd value like "False" still parses, and a typo will throw at build time, which I prefer to a silent default. I could instead set interactable from code at startup. But the scene spec is where initial state already lives, and the runtime code probably re-enables these buttons anyway: the achievements button when the tutorial finishes, and the combine button once three slots are filled. That enabling path still needs a look to confirm.

The module menus share a spec "{Main,Weapon}ModuleMenu/{Discard,AttachToWeapon}Button<Button". That gives WeaponModuleMenu an AttachToWeaponButton. A module already in a weapon should offer Remove and Swap, not attach. I will split it: DiscardButton stays on both, and AttachToWeaponButton goes only on MainModuleMenu. NewModuleMenu keeps its own AttachToWeapon and Ok buttons.

FeedbackMenu uses the Popup template, which probably brings an exit button and a click-outside-to-close backdrop. The feedback prompt should force a Yes or No. I will drop "FeedbackMenu<Popup" and give it a plain "FeedbackMenu/DarkOutside:DarkOutside" child for the dim background. I still need to check that FeedbackMenu's code does not look up children the Popup template used to provide, since those lookups would now fail.

Tests should pin each of these down. AchievementsButton should be non-interactable at tutorial start and interactable once it completes. Clicking the Combine button with one module selected should report "not interactable", and combining should succeed once three are picked. After switching to Spanish, the Sound label should read "Sonido" and the Music label "Música". HUD/FeedbackMenu/ExitButton should not exist while Yes still closes the menu. The module tutorial should still reach HUD/MainModuleMenu/AttachToWeaponButton. Play.NoErrors at the end will catch any lookup that now misses.